Every query builder in the ProductTreeClass partial class uses one quote-doubling helper before putting model, variant or product Oids into SQL literals. That helper is declared privately inside the material-cost file, so the other files quietly depend on a detail of that one file. Moving or trimming that file would break queries elsewhere. Please give the escaping a single shared home that all the ProductTreeClass files use by the same name. The generated SQL must stay exactly as it is, including how quotes are doubled and how a null value appears in the text.

Right now this file declares a private static SqlEscape on ProductTreeClass. It calls Replace("'", "''") through the null-conditional operator, so a null input comes back as null and concatenates as empty text. In this file it wraps ModulOid in every branch of the cost-ranking union, both in the undiscounted and the discounted builders. It also wraps VariantOid when one is given, and the POID read from each result row when the follow-up lookup of the product's CuttingModel runs. The sibling files of the same partial class make the same kind of calls, in string concatenation or interpolation. Because the class is partial, they can reach a private member declared here.

The trouble is placement. The one escaping routine that the whole class relies on sits at the top of a file about material cost, just ahead of that file's own summaries. Anyone reading another builder cannot tell where SqlEscape comes from. A partial class also cannot hold two private methods with the same signature, so nobody can add a local copy elsewhere. I want one clearly owned helper that all the files share.

I will put the helper, named EscapeSql, in its own shared part of ProductTreeClass and delete SqlEscape here. I considered keeping SqlEscape and just moving it. I rename it instead so every call site is touched on purpose. Any file I miss then fails to compile rather than silently binding to something stale. Leaving the name and adding a second method would keep two ways of doing the same thing, and that is what I am trying to remove. I am not changing how queries are built, so the concatenated literals stay as they are. Moving these builders to parameters would be a much larger change touching each Firebird call through Satir, and it is out of scope here.

The new helper has to keep the exact behaviour. Null must still come back as null, so it concatenates as empty text, or in interpolation prints as an empty string. It must not throw or turn into the text "null". Only single quotes are doubled. No trimming and no other characters are touched, because the Oids compared against CuttingModel, v."Oid" and Product."Oid" must match stored values byte for byte. A value with no quote must pass through unchanged.

Beyond this file, every SqlEscape call in the other ProductTreeClass files has to switch to EscapeSql. That covers the interpolated builders that use sorgu, the WQ builder and its WQ2 lookup, and the file that builds the first union branch on its own. There are probably more call sites further down those files, in their discounted variants, so I will search the whole project for SqlEscape and expect zero hits. The comment here about the model key being escaped by doubling single quotes stays true and needs no edit.

For tests, I want a direct check that EscapeSql doubles every single quote, for example a value with one quote in the middle and one at the end. It should leave a value with no quotes unchanged and return null for null. A second check should build a cost query for a ModulOid and a VariantOid that each contain a quote. It should confirm that the CuttingModel and v."Oid" literals come out with doubled quotes, and that the rest of the SQL text is identical to what the builder produced before the rename.